When the grid snap changes, the plan's coordinates are rescaled, but the plan still records the old grid. A second snap change then rescales from the wrong base and misplaces nodes. A new plan should also record the grid its first element is placed on.

UpdateSnap multiplies each node's X and Y by the new snap value and divides by XSnap and YSnap. After the loop it never stores the new values. XSnap and YSnap therefore keep the old grid, so the next rescale applies the wrong ratio. For example, going from 20 to 30 and then back to 20 divides by 20 again instead of 30. The fix is to assign x_Snap and y_Snap to XSnap and YSnap once the loop finishes. The assignment has to come after the loop, because the loop still divides by the old values. The summary should then say the new values become the stored grid. Integer division still truncates, so coordinates whose product with the new snap is not a multiple of the old snap lose precision.

A separate gap: an empty collection has no meaningful grid. When the controller adds the first element to an empty plan, it should set XSnap and YSnap from Settings.Instance.X_Snap and Y_Snap. I should check every other caller of UpdateSnap and every place a plan is loaded, because they probably depend on XSnap being current.

Tests should check that two successive UpdateSnap calls, 20 to 30 and back to 20, restore the original coordinates for values that are multiples of the snap. They should also check that XSnap and YSnap equal the latest arguments after each call.